The business nomenclature classes (role, event, action and status Guids, notification kinds) each sit in their own Helpers.BussinessNomenclatures sub-namespace. They should be grouped under one BussinessNomenclatures holder so every caller reaches them the same way. This service file's using list should also lose imports it does not need.

Today this file imports the namespace MediationPortal.Services.Helpers.BussinessNomenclatures to reach the nomenclature types unqualified. It also pulls in System.Web.Mvc, NomenclatureModels, NomenclaturItemModels, CaseFilterModels and Services.Constants, plus an Environment alias for Helpers.Constants.Environment, which I believe the file does not use. Once each nomenclature file wraps its type in a public static partial class BussinessNomenclatures inside MediationPortal.Services.Helpers, that namespace no longer exists and the plain using stops compiling.

I switch to a using static of the class, which brings the nested types into scope so unqualified references keep working. Qualifying every reference by hand would churn far more lines for no gain. The mapping configuration file needs the same switch, and code that writes BussinessNomenclatures.eCaseActionType still resolves through the class. Dropping the unused imports and the alias should be harmless, but the build must confirm nothing still depends on them and that no new name clash appears. A test should pin down that the Guid values and notification texts stay the same.